The pseudo-diameter search in the graph code only accepts a new start candidate when its widest level is strictly narrower. A candidate that gives a deeper level structure of the same or greater width is dropped, so the search can stop at a shallow start. Deeper candidates should also be accepted and restart the scan.

Today, for each secondary candidate, the loop builds a rooted level structure and skips the candidate whenever newWidth >= oldWidth. Only after that does it check whether the candidate is deeper and, if so, make it the new start and restart from its last level. As a result, a candidate with more levels but the same width never reaches that check. In the classic pseudo-peripheral search, depth is the main criterion and width only breaks ties. Width alone should not decide whether a candidate is considered.

The fix I want is to relax the discard condition. A candidate is skipped only if it is both not narrower and not deeper than the current start, meaning GetNumberOfLevels() <= oldNumberOfLevels. I'd rather not reorder the branches, because the existing deeper-then-narrower handling after the check can stay as it is. The comment should drop "narrower" from the restart case. For the test, I'll use a path where node 1 hangs off a middle node. From 1 the structure has four levels of width 2. The last-level node 3 gives five levels that are just as wide, so the test must assert that 3 becomes the start. I'll also rename the existing test to match.